The basket view models keep short-lived local variables that are assigned once and used once on the very next line, such as the formatted total, the synchronise-basket response and the built DTOs. This adds noise for no benefit. Inline these single-use temporaries so the code reads directly, without changing behaviour.

In this view model the total-display getter creates an en-GB CultureInfo into a local named display and then formats Total with "C" against it. The basket sync method stores the result of basketModel.SynchroniseBasket in response and passes it straight to BindBasket. Neither local is reused or inspected, so each can become a single expression. Here that means passing new CultureInfo("en-GB") directly to ToString and awaiting SynchroniseBasket inside the BindBasket call. The currency format, the culture and the order of events stay the same. BindBasket still runs after the await completes, and IsBusy is still set to false after it.

The same pattern shows up in sibling view models: the agreements submit, the delivery submit and their CreateDeliveryDto and ToDataObject builders. I am tidying those in the same pass so the style is consistent. I am leaving alone any local that is checked afterwards, such as the result tested against null. No new tests are needed, but existing tests of the formatted total and of the basket sync should still pass unchanged.